When categories are fetched from the first source site, the root categories of the tree come out without usable names, and the progress message names no category. Each root should carry its heading's text, so roots are distinct and non-empty, both right after fetching and when reloaded from the cache on the next start.

Right now, inside the loop over the heading matches, `st` is read from `matchs2(i).Groups(1).Value`. The `<ul>.*?</ul>` pattern has no capture group, so that read always yields an empty string. The progress line "已读取商品类别:" then shows nothing after the colon. `st` is probably also what keys and labels each category further down, so every root probably ends up with the same blank name. I could add a group to the list pattern, but the list body is the subcategory markup, not the category's name. The name belongs to the heading link, so I capture the link text as a second group of the `<h2>` pattern and take `st` from `tmps.Groups(2)`. The i-th pairing of headings with lists stays as it is for the subcategories.

The capture is non-greedy up to `</a>`. If a heading's text holds extra markup, the name would keep it, so that is worth watching. I still need to check how `st` is used further down and how the tree is saved to config.bin. A test should fetch this site and assert more than one root, with names that are distinct and non-empty. After a restart, with start disabled, the tree should show the same names in the same order.